The client still opens its sync connection using the older CMS protocol version. That holds for both the testing path with explicit ports and the normal path. It should negotiate the newer CMSP2 protocol everywhere it creates a SyncClient, so it stays compatible with servers that expect it.

Right now every place that builds a SyncClient here passes CmsProtocol.Version12. In testing mode the endpoint comes from SyncClient.GetEndPoint with port 6735 when useSsl is set, otherwise 6734. Outside testing, the remote host string goes straight to the constructor along with useSsl. The need is simply that the protocol version is wrong in all three calls. The ports, SSL flag and host handling are fine as they are. So I swap the enum value to CmsProtocol.Cmsp2 and leave everything else untouched. I don't add a setting to choose the version, because nothing here suggests callers need the old one.

Other code that constructs SyncClient or checks the protocol probably needs the same update, and I still need to look for those places. Keeping the ports is an assumption that needs confirming: the server side has to accept Cmsp2 on 6734 and 6735. A test should connect in both SSL and non-SSL testing modes and in the normal mode, and assert that the negotiated protocol is Cmsp2.